When a saved Form 18 is opened and Generate is used with the new layout, the INC-22 XML file does not carry the answers the user saved. The layout's element structure and the form's saved values are not tied together, so the output is unusable for filing. The generated file should open `<Form18>`, write one field element per layout row in order, and close with `</Form18>`. Each element should hold its saved answer (a saved date such as 1 May 2020 appears as 2020-05-01), and unanswered fields should be written as empty elements.

Today the INC-22 writer works only through a set of Friend `Object` constants, and the ones that matter for this path are never given a value. `cnst_Tab_FORM22_INC`, `cnst_str_ElementFlag`, `cnst_cnst_str_VALUEINTorSTRING`, `cnst_str_ReportFieldCode`, `cnst_str_FLAG_FOR_ATTRIBUTE`, `cnst_str_FOR_ATTRIBUTE`, `cnst_DataType_Decimal`, `cnst_str_MasterTableCode` and `cnst_str_ValueType` are all Nothing. So wherever the writer looks up the saved-answers table or a layout column by one of these names, it is using Nothing. Only the markup pieces (`<`, `>`, `</`, space), `cnst_DataType_String` and the two layout table names are filled in. That is probably why nothing the user typed reaches the file.

The fix is to give these constants the names the data actually carries. The layout rows, as `XmlStructureMas_DALC` reads them from `MasterDetail_INC_22` / `MasterDetailIFSC_INC_22`, have these columns:
- `Children`: 1 opens an element, 4 closes one, 2 writes an element.
- `DataType`: where the value comes from.
- `SchemeName` and `MasterNamespace`: the table and field code the value is read under.
- `WidthPattern`: the value's kind.
- `Mandatory`: 1 writes `Attibutes` inside the tag.

The spelling of `Attibutes` is unclear, but the constant has to match the column exactly, so I keep it. The saved answers come from the view `FORM22_INC`, with `FIELDCODE_242185` as the label name and `VALUE_38009` as the value. `Decimal` joins `String` as a data-type name.

I am setting these values at the declarations rather than passing literal strings at each call site. The writer already reads every name through these constants, and its neighbours, such as `cnst_Tab_FormXML22_New`, already take their value this way. Leaving the constants in place means a single definition per name, and a comment next to each one records where it comes from.

This cannot work on its own. The data layer has to return the `FORM22_INC` rows for the chosen form under that table name. The BLL's `GetData_XmlStructure_FormINC22` has to copy `XMLStructureMas_INC22` and `XMLStructureMasIFSC_INC22` instead of `TempData_formINC22` and `CodeDescMaster_Table_form17`. The form's labels need Tags equal to the names their answers are saved under (006, 018 and so on), so that layout field codes and saved element names line up.

Edge cases:
- A field with no saved answer still has to appear, as an empty element such as `<Field007></Field007>`.
- A date stored as a number has to come out as 2020-05-01.
- The closing row has to end the file with `</Form18>`.

Other constants here, such as `cnst_Tab_Form18` and `cnst_str_Value_38009`, are still Nothing; whether this path touches them still needs a look. The test should save two answers through `Form18_BLL`: 006 as a date and 018 as "Acme House". It should then open the form by id, pick the new layout and click Generate. In the new temp folder's output it should assert:
- the file contains `<Form18><Field006>2020-05-01</Field006><Field007></Field007>`;
- it contains `<Field018>Acme House</Field018>`;
- it ends with `<Field033></Field033></Form18>`.